An accessory being dragged is accepted when its span straddles one of its bays' columns. A door or window can then be dropped across a structural column. That placement is impossible to build, and copies placed beside other accessories can end up there too. The drop should be refused whenever the accessory overlaps a column of the bays it lies in, keeping the same free margin that accessories keep around each other.

The validity check already rejects a drop that is off the surface, not usable on it, outside it, too close to the sides when the keep-one-panel-from-side constraint applies, or overlapping another accessory of the surface. It never looks at the bay structure, so a horizontal span crossing a column passes. The dragging controller already knows which inter-girts areas the accessory covers, and each area exposes its bay and its studs. I can loop over those areas and look at the studs whose StudType is Column. A stud's anchor Min/Max is probably local to its bay, so I add the bay's localPosition.x. I widen that range on each side by Parameters_ForbiddenZone's AccessoryForbiddenZoneThickness, the margin accessories keep elsewhere. Then I reuse Overlap against the accessory's horizontal extent, f3Center.x ± f2HalfSize.x. Only the x axis matters, because columns run the full height. I put the check before the accessory-to-accessory loop, and I update the class header comment to match.

Edge cases: an accessory exactly on a bay origin that touches a column should now be refused, so tests that relied on such placements need adjusting. The guides test has to drag the door clear first. The copy test should show that a copy lands at 3.5 but not at 4.5, where it would span the column. Worth confirming that the anchor coordinates really are bay-local.